The descending branches of the sorting helpers across the Ordenamiento classes all spell out the same two steps: build an ordered sequence into a throwaway local, then turn it into a list and assign it back to ListaTabla. The temporaries have inconsistent names like EmpresasOrdenadas, TablaOrdenadas, cl and emp, which adds noise. I want these branches written as one clear statement each, with sorting behaviour left exactly as it is.

In this class, OrdenarPorCtaContable, OrdenarPorCuentaDescripcion and the method sorting by trrv_nomasiento share a shape. The ascending branch sorts ListaTabla in place with List.Sort and string.Compare. The descending branch stores OrderByDescending on the relevant field in a local called TablaOrdenadas, then assigns TablaOrdenadas.ToList() to ListaTabla. The local serves no purpose because the query is enumerated once, right away. The same pattern shows up in the sibling classes under other names (EmpresasOrdenadas, cl, SortTabla, emp). In one of them the local is named emp while the lambda parameter is also emp, which is confusing to read. So I'm folding each descending branch into a single assignment that chains OrderByDescending straight into ToList().

Behaviour has to stay the same. ToList already forced evaluation at the point of assignment, and OrderByDescending runs over ListaTabla before the new list replaces it, so the result is identical. The descending path still replaces the list reference while the ascending path reorders the existing list in place. I'm deliberately not touching that asymmetry, and the comments in some siblings already point it out. Ordenamiento_Taduanas also uses OrderBy for its ascending name sort, and I'll inline that one the same way. Tests should check that descending order by each field matches what it was before, including null or duplicate keys, and that ascending results are unchanged.